When reminder balloon topics are built from reminding tags, the check that skips topics already present compares the tag's topic against a flag on the existing view model instead of its actual topic. So existing topics are never recognised and duplicate reminder balloons can appear. Matching should use the real topic.

This predicate inside the Enumerable.Any call is meant to skip a remindingTagTopic when SchedulableItemViewModels already contains a matching RemindBalloonTopicViewModel. It checks the period correctly by comparing ActualPeriod with remindingTagTopic.Period. For the topic part, though, it calls IsTopic.Equals(remindingTagTopic.Topic), which is probably a boolean being compared with a topic object. Equals between different types returns false, so the whole predicate is false and the continue never fires. The comment beside it describes the same mistake as if it were intended.

The fix is to compare the view model's Topic property with remindingTagTopic.Topic, and to update the comment so it says a topic matches on period plus topic. I still need to check that Topic on RemindBalloonTopicViewModel has the same type as remindingTagTopic.Topic and that its Equals means identity or value equality as intended. If Topic can be null, calling Equals on it would throw, so that case needs a look too. A test should run the build twice with the same tag and confirm that only one balloon topic exists.